Three editor behaviours have no regression tests. Pasting a copied activity into another project should bring over the purpose the activity uses, and the same-named purpose its planning questionnaire uses, exactly once. Today a duplicate could return unnoticed. The Options dialog should still accept OK when unlimited undo is off and the undo-levels box is empty. The purpose-rule editor should still open for a rule that cannot be parsed, list the project's purposes, and stay open when OK is pressed on a bad rule. Cancelling it should leave the original rule untouched.

These are behaviours users hit directly, and each has an edge that is easy to break without noticing. I want each one covered with the same UI-driving helpers the rest of the editor tests use: NewProject, Click with context-menu item names, AddPhase, Selected, OnTab, Find and WhenShown. The expected behaviour is described in the task. I am adding tests only, so each test should describe what the editor does today. If one fails, that is a real finding to look at separately.

For paste, the tricky case is one purpose reaching the target by two routes. The activity references it through AddPurpose. Its planning questionnaire, a SimpleQuestionnaireInterviewProxy registered in ProxyList.Instance for that project and activity, also names it in PurposeNames. I set the activity's PlanningRef to the form's InterviewRef so the paste logic probably follows the link to the questionnaire. Then I copy from the source editor, open a fresh project, add a phase and an activity set, and paste there. The test checks by name that ProjectPurposes in the target holds exactly one matching purpose. Assert.Single with a predicate catches both a missing purpose and a duplicate. That matters because the two routes could each add their own copy.

For Options, the risk is that an empty undo-levels box breaks the OK path, for example through a failed number parse, even though unlimited undo is unchecked. The dialog's pages seem to be forms hosted inside tab pages, since FindForm().Parent is cast to a TabPage. So I select that tab and pump messages with Application.DoEvents before changing anything, so the page is live. Then I uncheck chkUnlimitedUndo, clear txtUndoLevels, click the AcceptButton, and assert DialogResult.OK. I use the real Options type inside a using block so the dialog is disposed.

The purpose-rule test is harder because it has nested modal dialogs. I put "(Unbalanced" into txtPurposeRule and press _editPurposeRuleButton. An error message box appears first. Its handler registers a watcher for the PurposeRuleEditor and only then answers the box, so the editor's appearance is not missed. Inside the editor, I count the items in _purposesList; with one purpose added this should be 1. I register another error-box answer, type the bad rule into _ruleTextBox, and press _okButton.

Next I need proof the editor is still open after that error. WhenShown returns a Timer, so I watch for the same dialog instance. If it is still showing, I record open and press _cancelButton. I keep that timer and dispose it after the button click returns, so it does not leak into other tests. Finally I assert the count, the open flag, and that txtPurposeRule still holds "(Unbalanced", since Cancel must not rewrite the rule.

Things to keep in mind: these tests depend on WhenShown's timing. The order of registering a watcher before answering a box is deliberate, because the next modal opens as soon as the current one closes. I add no production code. If the Options or paste assertions fail, the cause still needs a look in those components rather than a change to the tests.